Serialisation types in the fields code are still referred to as IO.IReader and IO.IWriter. The reader/writer interfaces now come from the GrasshopperIO library, so PlaneClippingField and its sibling fields should reference that library directly and build consistently with the rest of the project.

PlaneClippingField reads its plane in the reader constructor, chaining to base(reader), and writes it in Store after calling base.Store. Both signatures use the IO-qualified interfaces. The storage interfaces are moving to the GrasshopperIO namespace, so that prefix probably no longer resolves the way it should, and this class needs to point at the new home. The [IoId] attribute at the top of the file is unqualified, so I add a using GrasshopperIO at the top so it keeps resolving.

I spell out the parameters in full as GrasshopperIO.IReader and GrasshopperIO.IWriter. I don't rely on the using for those names, because IReader and IWriter are common names and the namespace already mixes in Rhino types. The stored key stays nameof(_plane), so existing files still round-trip. AbstractClippingField's own reader constructor and Store still need a look, to confirm they take the same types, or the override won't match. A round-trip test writing and reading a PlaneClippingField should show the plane unchanged.